A few runner behaviours are not covered by tests, and I am not confident they work. Crouching should also switch the animator into its crouch pose. While a runner is still slowed down after a hit, touching another obstacle should not count as a new hit, so no hit sound plays. The camera should keep following the runner when it moves further ahead, for example to x = 7.

The crouch test checks three things after the down-arrow input: the state is Crouching, the collider height drops to 1, and the slide_1 particle system plays. It never checks that the animator knows about the crouch, so the character could be crouched in physics but still look like it is running. I am adding a check that the animator's "Crouch" bool is true at that point. If the controller does not set that parameter yet, that needs wiring next to the collider and particle changes.

In the slowdown test, the runner is already slowed before this block. After one step I check that it moves at 8f / 4 * Host.FrameTime and is still Running, without any new obstacle involved. Then, after 30 more steps and while it is still slowed, I put a trigger obstacle on top of it. After one step it should still be Running and HitSound should not be playing. A second contact during recovery must be ignored, not restart the hit. The wait before the full-speed check drops from 75 to 45 steps, because 30 of them now come earlier. The test should still show the runner back at 8 * Host.FrameTime. On the camera side, I am adding a step that moves Runner(2) to 7 before it moves back to 5, and I expect the camera to follow to exactly 7. The danger-level rule test data is also being trimmed elsewhere, so those expectations need to stay consistent with it.